Local variables across the game scripts carry meaningless names like ray_1, num, rhs, vector3 and b. That makes the code hard to read and maintain. They should be renamed to say what they hold, and gameplay behaviour must stay exactly as it is.

In DialogueManager's per-frame check, a ray is cast from the camera through the screen centre. Physics.Raycast then tests it out to 150 units. If the hit object is tagged "charc1", the prompt is shown; otherwise gui.color's alpha stays at 0. The ray is held in a local called ray_1. The suffix implies there is a second ray, but this method has only one. Renaming it to ray removes that false hint. The same cleanup runs across the other scripts: num becomes distance, rhs becomes restartX, and so on.

This is a rename only. I will keep the screen-centre point, the 10.0f depth, the 150.0f range and the tag comparison as they are, and I will not restructure the logic. I should probably check that no other local or field in this method is already called ray, because a clash would not compile. No test can tell the versions apart. It is enough that the project compiles and the prompt still appears only when the centre ray hits the character.